In the icon-layout loop, the local that holds the index where the current row begins is named temp1. That name does not say what it means, so the x-position formula is hard to follow. It should get a descriptive name, with layout behaviour left exactly as it is.

The loop walks _picBoxArray and places each PictureBox with its matching TpsLabel. For indices 6 and above it sets _ySpacing to 71 and sets temp1 to 6, so the column count restarts at zero for the second row. The x position is side_space plus half of _xSpacing, plus (i - temp1) times the gap plus the icon width. temp1 is the index of the first icon in the current row, but its name hides that. Anyone reading the formula has to trace it back to work that out. I'll rename it to rowStart. It is a plain local, so nothing else in the project refers to it.

This is only a rename, so the layout must stay the same. The existing comment already notes that _ySpacing stays at 71 after the loop. I'm leaving that behaviour alone here; fixing it is a separate task. If a layout test exists, it should show icons 0 to 5 and 6 onward keeping the same locations before and after the change.